When connecting to the device fails, the serial port can be left open, which probably blocks later reconnect attempts. Register reads also mishandle replies: a reply whose address matches skips the 0xff error check, and mismatched or unexpected replies are not simply retried. Connection failures should release the port, and reads should validate replies properly.

In the connect path, when the device does not answer I call SetLastError and return false, but comPort stays open if it was opened along the way. A later connect attempt would probably fail to open the same port. Before returning false I will close the port when comPort.IsOpen is true, inside a try with an empty catch. A failure to close must not hide the original error or throw out of a method that reports failure through its return value.

In the binary read loop, a reply whose first byte equals addr sets data and then breaks out, so the data == 0xff check after that block never sees a real reply. It only runs on the paths where no matching reply arrived. I will drop the break so matched replies go on to the 0xff check, and send every mismatch and unexpected reply back to the top of the loop with continue. The earlier loop gets the same continue after its nested handling, so a processed iteration probably no longer falls through to the code after the try block. Tests should check that a failed connect leaves the port closed, that a matching reply carrying 0xff is treated as an error, and that a reply with a different address is skipped and the read is retried.